When saving downloaded memory-module data to any export format (the CSV log, the English or metric parameter CSV, the daily CSV, or the Excel workbook), a failure shows an error dialog. Afterwards, though, the status line still reads "Saving Done", as though the file had been written. Users who dismiss the dialog, or glance at the status later, are told the export succeeded when it did not. The status should tell the truth: "Saving Done" only when the file was actually written, and a clear save-error status whenever the write failed.

Each export runs on a worker thread started from its save handler. The lambda calls the writer, then unclaim_thread(), then always sets Status_msg to "Saving Done". The writers are write_csv, write_parametercsv (once with ENGLISH, once with METRIC), write_dailycsv and write_excel. All of them return void. When something goes wrong they catch the exception, show a MessageBox titled "Error Saving" or "Excel Error", and return early. The caller has no way to tell that path apart from success, and that is why the status is wrong.

The simplest fix is to have each writer return bool: false on every early-error return, true at the normal end. The lambdas then pick the status from that result. I considered letting the exceptions propagate and catching them in the lambda. That would move the MessageBox handling away from the writers, which each have their own wording, and write_csv's doc comment deliberately says that errors show a message instead of throwing. Keeping that contract and adding a return value is the smaller change. It also doesn't disturb the order in which unclaim_thread() runs before the status is set.

write_excel needs the most care. It has two early returns before any work begins. One is for an inner check that shows "Excel Error"; it probably means Excel isn't available, though I should look at the condition. The other is for the surrounding catch. Both become return false. The real save happens later, in SaveCopyAs, and a failure there must not return early. After it come the workbook Close(false), the COM releases and the GC.Collect/WaitForPendingFinalizers cleanup, and skipping those would leave Excel running hidden. So I'll record the outcome in a local flag, clear it in the SaveCopyAs catch, let the cleanup run, and return the flag at the end. One thing I'm less sure of: if an exception escapes between the setup and SaveCopyAs, for example while the cells are being filled, it isn't caught in the lines I'm touching. That is existing behaviour, and this change doesn't alter it.

For the CSV writers the try block covers the file open and the writes, and the catch returns. So true at the end of the method only happens after a clean pass. write_csv calls orderLogs() outside its try. If that throws, the thread dies before any status is set, just as it does today. write_parametercsv has a blank line before its closing brace. I'll put the return true there; the placement doesn't matter.

Five lambdas need the same edit: the CSV handler, both parameter handlers, the daily handler and the Excel handler. Each one stores the result, calls unclaim_thread(), then sets "Saving Done" or "Save Error". I'll keep the order unchanged so the thread is released whether or not the save succeeded. I should check whether anything else calls these writers and ignores the result. In C# that compiles fine either way, but such a caller would keep the wrong behaviour.

To test, I'd point each export at a location that can't be written, such as a read-only folder or a file held open by another process. I'd then check that the dialog appears and that the status ends up as "Save Error". A normal write should still show "Saving Done". For Excel I'd cover three cases: Excel unavailable, SaveCopyAs failing, and success. The SaveCopyAs failure case should also confirm that no EXCEL process is left running after the save fails.